The user and project model constructors are getting new parameter names. The user retrieval code still passes named arguments under the old names, so it will stop compiling. It needs to build again, and every retrieved value must still reach the right field of the returned user model.

When the user lookup succeeds, RetrieveUser builds a UserModel with named arguments: loginToken, displayName, loggedIn, subscription, owner, storage, storageUsed, firstUploadComplete, and ownedProjects taking ownedProjectTokens. UserModel's constructor parameters are moving to an underscore-prefixed naming scheme, probably to match the model's fields, so these names no longer resolve. I could drop the names and pass the values by position. I'd rather keep named arguments and rename each one to match. Several values probably share a type: loggedIn and firstUploadComplete look like flags, and storage and storageUsed look like sizes. A silent positional swap would compile fine and corrupt the model, and named arguments make that mistake visible.

Each value maps one-to-one onto its new parameter, and no local variables change. Other places that construct UserModel with named arguments need the same update. The ProjectCreateModel construction in the project code changes too. Some of its renames there carry meaning beyond a prefix, for example IsValid: true becomes a last-transfer-critical-error flag set to false. Those need care rather than mechanical renaming. A test should check that a retrieved user keeps storage and storageUsed, and its two boolean flags, in the right fields.